The Access and Firebird database locations are fixed to paths on one machine's E: drive. Anyone running the code elsewhere must edit the source to point at their own copies. The locations should be settable from outside the code, with the current paths kept as defaults.

Right now BuildACDBCon puts the Jet OLEDB provider string together around a hard-coded CCGDB.mdb path, and BuildFBCBConn sets dbFile to a hard-coded CCGDB.FDB path before filling in the FbConnectionStringBuilder. Both paths point into E:\Work\ZENNOTIAPerformance\DataBase. So the code only runs as-is on a machine laid out exactly like that one.

I'll read one environment variable per database, DALMEFEN_AC_DB and DALMEFEN_FB_DB, and fall back to the existing paths with ??. That way nothing changes for whoever relies on the current layout. An environment variable needs no new config file or plumbing, and it stays inside these two static factory methods. One edge case: a variable that is set but empty is not null, so it would still be used as the path and the connection would then fail. The Jet path is joined into the string unquoted, so paths with semicolons would break it. A test should set each variable and check that the resulting connection string contains the path, then clear it and check that the default comes back.